The UI_SPA_STAT_9316 form no longer lines up with the current SOLRIFEN user-control library. Its designer code still sets EditMode to AddOnly and validType to Text on the warehouse combo (mcobWH), the spare-part query box (qsSpa) and the statistics-class combo (cbxStatClass). Those enum members are the old naming, and the rest of the SPA screens are moving to the new ones. The form should use the current library's names for edit mode and validation type so that it builds against the library and keeps behaving as before. The designer should also keep opening it cleanly.

This form's InitializeComponent configures three SOLRIFEN controls: the mcobWH multi-column combo, the qsSpa query-select box labelled 备件代码1, and the cbxStatClass combo labelled 统计分类1. Each one gets EditMode set to ControlEditMode.AddOnly and validType set to ValidType.Text. Everything else on them is plain layout and data binding: sizes, tab indices, LabelWidth, LanguageColumn, DropDwonStyle and so on.

The need comes from the library. ControlEditMode and ValidType are being renamed throughout the SPA modules. Sibling forms in the SPA modules are being moved from AddOnly to NewEdit, from Update to AnyEdit, from Text or String to DefaultValidate, and from DateTime to DateTimeValidate. This form still uses the old names. Once the library exposes only the new members, it probably stops compiling, and the designer probably can't load it either. The fix for this file is a straight mapping. AddOnly becomes NewEdit, because that is the pairing the other forms use, and Text becomes DefaultValidate.

I'm deliberately not reconsidering which edit mode each control ought to have. One could argue these query-criteria controls should be editable in every state, the way the 9410 form's controls map to AnyEdit. But those controls started out as Update, not AddOnly. Switching modes here would quietly change when the fields are enabled. The goal is a rename that keeps behaviour, so I carry each control's existing semantic over to its new name. Text maps to DefaultValidate rather than some other text-specific member, because DefaultValidate is what every text-like control elsewhere is moving to. I still need to check in the library that DefaultValidate really covers what Text used to do for these three controls.

Designer code is regenerated, and the designer serializes these properties itself. So I only change the enum values. The layout values and the other control properties stay exactly as they are, which keeps the file round-tripping cleanly. I should still look over the form's code-behind. If it calls ToolButton members or refers to these enums directly, that code needs the same treatment. The 9410 form, for example, moves from Retrieve and Exit to Refresh and Close. Whether this form's code-behind has the same issue is still to be checked.

For verification, the form must compile against the updated library and open in the designer without serialization errors. At runtime, the three controls should still be editable in the same form states as before. Their validation should also behave the same: entering or leaving a warehouse, spare-part code or statistics class should not raise new validation errors or skip checks that used to run. A quick manual pass through add, modify and query flows on the form would pin that down.